Each test class that boots the game carries its own identical copy of the helper that pulls the n-th printed screen out of a run's output. The duplication means any fix to how screens are read must be made six times. One shared version is wanted.

Right now EditorTests, AdventureTests, BootTests, LevelTests, BetaPollTests and OnlineTests each define a private static Screens(output, index). Every copy splits the output on "=== screen: ", takes the piece after the index-th marker, and cuts it at "=== end ===". When there are not enough screens it returns "". The copies are byte-for-byte the same. I want to move it onto GameProcess as a public static method, since every one of these classes already runs the game through it. I'll delete the local copies and add `using static GameProcess;` to each file, so calls like Screens(output, 0) stay as they are.

I could have used a shared base class instead. But the test classes don't inherit from anything, and a static import touches less. The "" return for a missing screen and the index + 1 offset have to stay exactly as they are, because the assertions depend on them. I should probably check that no class uses Screens with another meaning that would now clash with the static import. The existing tests already cover the behaviour. They just have to compile and pass unchanged.